The row-shifting code that deletes, inserts and moves worksheet rows is hard to read and review. Its locals carry opaque names like `tmpList`, `cmsv`, `CmsvF`, `cellMass1` and `new_row`. In one insert loop a variable called `newRow` actually holds a cell, not a row. The row indexer also casts a value that already has the right type. I'd like these names to say what they hold and the needless cast to go, so future fixes to merged-range and formula renumbering are easier. Behaviour must stay exactly as it is.

The row collection code handles merged ranges and row renumbering in two places: deleting a row and inserting one. Both gather the worksheet's merged regions through `GetMergedCellList` into a local called `tmpList`. They walk every cell of each region and adjust `FirstRow` and `LastRow` against `RowIndex`: strictly greater for the first row on delete, greater-or-equal on insert, and greater-or-equal for the last row in both. Then they take an ascending array from `GetRows()`, called `cmsv` in one method and `CmsvF` in the other. They renumber the rows from it, then loop over the same array again to rewrite formula references. The move-row path collects the moved row's cells into `cellMass1` before stamping the new row index on them. Inside the insert loop, an array named `new_row` is iterated with an element named `newRow`, though each element is a `BasicExcelCell`.

None of this is wrong in behaviour, but the names hide intent. "tmp" says nothing, and the two array names are unclear abbreviations. The `newRow` element is actively misleading next to the real `row` variable in the same loop. The comments already describe the array as an ascending snapshot that both passes depend on. So I want the local to say "snapshot", making clear that the second pass reuses the same pre-renumbering set of rows.

I'll rename `tmpList` to `mergedCells` in the delete method, the insert method and `GetMergedCellList` itself. I'll rename `cmsv` and `CmsvF` to `snapshot`, `cellMass1` to `sentRowCells` to tie it to `sentRow`, and `new_row`/`newRow` to `rowCells`/`cell`. I could have unified everything around the existing `cellMass` name used in the formula loops. But that name is just as opaque, and renaming those loops too would widen the change without much gain, so I leave them alone. In the indexer, the `(ExcelRow)` cast on `Rows[Index]` can go. The very next lines store into and return `Rows[Index]` with no cast, so the collection already yields `ExcelRow`.

The scoping needs care. In the insert method, the new inner `cell` lives inside the first `foreach` over `snapshot`, and the formula loop declares its own `cell` inside the second `foreach`. These are sibling scopes, so C# accepts both. I also need to check that no field or property named `mergedCells` or `snapshot` exists on this class. A local of that name would shadow it, and any unqualified use in these methods would silently change meaning. `MergedCells` on the cell is a different identifier by case, so the `Rows[j][k].MergedCells` accesses are unaffected.

Nothing outside these methods should need to change. The locals are private, and `GetMergedCellList` keeps its signature and return type. I'll still search the project for `tmpList` and the other names, in case comments elsewhere mention them. The comparison operators, the loop bounds and the ±1 adjustments all stay exactly as they are. The same goes for the `(1<<20) - 1` index limit and its exception message. This is deliberately a naming pass only.

Since behaviour is meant to be identical, existing tests for deleting and inserting rows should pass unchanged. If coverage is thin, the worked examples in the comments are a good guide. They should cover merge 3–6 becoming 3–5 when deleting row 4 and 2–5 when deleting row 2, and becoming 3–7 when inserting at 4 and 4–7 when inserting at 3. Tests should also confirm that cell row indexes and formula references shift with the rows, and that moving a row stamps every one of its cells with the new index.